The order-shipping form has small pieces of clutter that make it harder to read and keep consistent. The per-order confirmation file name is built from a hard-coded prefix string, even though the project already keeps a shared constant for that prefix. If the two ever differ, files written here will not match files looked up elsewhere. Some spots also carry needless steps: a string is converted to a string, a temporary holds a value only to return it, and a local copies a button's text only to compare it. The wanted outcome is the same behaviour with tidier, consistent code.

Right now the shipping loop builds filenamePath by joining _pathName, the literal "FILE_FaHuoQueRen_" and the order number from the colDingDanBianHao cell. The constants class already defines FILE_FaHuoQueRen with exactly that value. I will use Consts.FILE_FaHuoQueRen so the prefix has one source. Since the value is identical, the paths on disk stay the same and existing files are still found. While I'm in the constants class, I notice the doc comment above FILE_FaHuoQueRenJieGuo names the pattern as FILE_FaHuoJieGuo_pi, which doesn't match its value. I'll correct it to FILE_FaHuoQueRenJieGuo_pi. That is comment-only.

The rest is cleanup with no change in behaviour. In the Taobao login, inData is already a string, so inData.ToString() is pointless and I pass inData directly to Main.PostData. In the Torvetix charge method, the result of GetPostUrlString goes into returnStr and is returned on the next line, so I return the call directly. In btnAutoAll_Click, myName only holds btn.Text for one comparison, so I compare btn.Text itself. I'm keeping the `as Button` cast as it is. A null check there would be a separate change in behaviour, and this task is about tidying.

Nothing else needs changing for these edits. Before settling on the constant I'll still look for other places that build the same prefix by hand. A useful test would check that the confirmation file path for a given order number is unchanged, meaning _pathName plus "FILE_FaHuoQueRen_" plus the order number. The button handler should still switch between the "开启定时自动发货" and "暂停定时自动发货" states and still disable grpShouDongFaHuo when auto-shipping starts.